The FTKB knowledge-base types that configuration and control code uses are only reachable under unclear names, such as the parameter class nested in another class. Readers can't tell what these types are. We want to reach them under meaningful names everywhere they're used, without changing behaviour.

This file pulls in the FTKB parameter container and its nested parameter type through a static using and two aliases, FTParameter and FTParameters. Those aliases point at GalriVia.FTKB._c1ec_ and its nested _c21c_. The aliases already carry readable names locally, but the targets don't. Other files spell out the full path inline, as in TimingControl's FTParameterReal casts and the MecLab parameter helpers. Once the FTKB types carry the names KBClass and KBClass.FTParameter, every such reference has to follow. Otherwise the code won't compile.

I'm keeping the local aliases and retargeting them rather than rewriting usages. That way the body of this file stays untouched. I'm only renaming the outer class and the parameter class. Still-unclear nested names such as _c21e_ keep their current form for now. The check is a clean build plus the existing parameter dialogs and browsers working exactly as before, since nothing semantic changes.